Every place in this form that reopens the HID device before a command, capture or flash operation passes the desired access and share mode as bare numbers: 0xC0000000 and 3. The same values appear elsewhere in the project as 3221225472u and 3u, so a reader has to decode them or rely on a comment to see that they mean "read and write access, shared for reading and writing." The calls should state that intent in readable Win32 terms, the same way across the project, while the device keeps being opened exactly as it is now.

In this form, every path that talks to the device first calls ListForHidDevice with CompareDevice, the current DeviceType_List text, an access mask of 0xC0000000, a share mode of 3, two false flags and a mode argument of 1. These paths are the capture-on and capture-off handlers, the command senders that build 65-byte reports with the report ID in byte 0, the read path that starts returnValue at 0xff, the sequence that calls FlashErase(15) and sleeps 100 ms before reopening, and the two handlers that force VID_List.SelectedIndex to 0 first. The numbers are correct. They are GENERIC_READ | GENERIC_WRITE and FILE_SHARE_READ | FILE_SHARE_WRITE. Nothing at the call site says so.

The problem is readability and consistency, not behaviour. Other forms pass the same mask in decimal as 3221225472u. One of them carries a comment explaining that this equals 0xC0000000 "the same value UpdateDigitalGain passes in hex form". That comment exists only because the literal is opaque. The device-listing call uses 0u with a share of 3u, and a reader has to recognise that 3 means both share flags. I want each call to show its intent directly, through the GENERIC_WRITE, GENERIC_READ, FILE_SHARE_READ and FILE_SHARE_WRITE constants on MyWin32.

I could hoist the whole argument pair into a helper, or add a ListForHidDevice overload that bakes in read/write shared access, since almost every call site is identical. That would remove more repetition, but it hides the flags at exactly the place where someone debugging a failed CreateFile wants to see them. It would also need a second variant for the listing call, which opens with zero access, and for the preview toggle, which passes 2 as the last argument. Spelling the flags out with the Win32 names keeps each call self-describing and changes nothing else. So I only replace the literals, in this form and in the other forms that share the pattern. That includes the comment explaining the decimal form, which becomes redundant once the constant names appear.

Types matter here. Some other forms pass 3221225472u and 3u, so the access and share parameters are probably uint. The constants on MyWin32 need to be uint as well. If GENERIC_READ were declared as int, 0x80000000 would not fit and the OR would not convert cleanly to the parameter type. I still need to check how MyWin32 declares these four, and add or correct them if needed: GENERIC_READ 0x80000000, GENERIC_WRITE 0x40000000, FILE_SHARE_READ 1, FILE_SHARE_WRITE 2. Their ORs must produce exactly 0xC0000000 and 3.

Some things deliberately stay put. The listing call's 0u access stays numeric, because it means "query only" and there is no flag to name. The trailing false, false and mode arguments, the SelectedIndex resets, the Thread.Sleep(100) after FlashErase and the report layouts are unrelated and must not move. In this form, the access mask is 0xC0000000 everywhere I touch it, and every share value is 3. So the substitution is uniform and I don't need to reason about special cases per site.

A test should pin down that the values reaching ListForHidDevice, and from there CreateFile, are unchanged. GENERIC_WRITE | GENERIC_READ must equal 0xC0000000, and FILE_SHARE_READ | FILE_SHARE_WRITE must equal 3. A simple assertion on the constant values is enough, along with a build to confirm every call site still compiles against the uint parameters. A manual check that a command send and an image capture still succeed on a connected device would confirm that the handle opens as before.